The dropdown value lists built by the DAO layer, such as state types (active/inactive), report results and rack column parity, get their labels through the shared Util.GetResxMessage helper. These lists should read their localized labels straight from the application's language resource file, so every dropdown shows the correct translated text without depending on that helper.

Right now GetTlyStateTypes builds three TLY_STATE_TYPES_VL entries: an empty-code placeholder and codes "A" and "I". Each one calls Util.GetResxMessage with a key. The same pattern appears in ReportsDao.GetResults and TlyRackPositionsDao.GetPairOddColumns. I want these lookups to go to the language file directly. So I open a single Resources.ResXResourceSet on My.Resources.langFile and call GetString for each key. Opening it once keeps the three lookups in one place, instead of each call possibly loading the file again. Wrapping it in a Using block makes sure the set is disposed even if a lookup throws, and the existing Catch still rethrows.

The codes, keys and entry order stay the same. If a key is missing, GetString probably returns Nothing, so the DESCRIPTION would be empty. A test should check that each list has three entries in the same order, with the expected codes and non-empty descriptions for every key. I still need to look at other callers of GetResxMessage that build dropdowns.